The OnDied wrapper and the `_hittable` property setter in the Runtime.Stage code no longer fit the types around them, since related stage types such as the doors now use interop types. The died-event argument is not handed to the native call in a form it accepts, and the setter does not compile cleanly against `Il2CppObjectBaseToPtr`. Both should build and forward their values correctly.

Today OnDied builds its one-slot argument array by calling `il2cpp_object_unbox` on the native pointer of `obj`, as if the DiedEventArgs were a boxed value object. That no longer matches how the argument is probably represented, so getting a native object pointer and unboxing it is the wrong step. I want the slot to hold the address of the `obj` argument itself, taken with `Unsafe.AsPointer(ref obj)`. I keep the rest of the wrapper as it is: the `il2cpp_runtime_invoke` on `NativeMethodInfoPtr_OnDied_Private_Void_DiedEventArgs_0`, then `RaiseExceptionIfNecessary`. One thing to think about is that the pointer refers to a managed local, so it only has to stay valid for the length of the synchronous invoke.

The `_hittable` setter passes `value` straight to `Il2CppObjectBaseToPtr`. The property's type is probably not statically an `Il2CppObjectBase` now, for example an interface, so I add an explicit cast instead of changing the field. The write barrier call and the offset lookup stay the same. A null `value` should still write a null pointer. A test should check that OnDied fires with the event args it was given, and that setting and then reading `_hittable`, including null, round-trips.